On iPhone, sharing from the game always attaches the Google Play link, so iOS players send friends a link they cannot use. Shares on iOS should carry the App Store link, and Android shares should be unchanged. Taking repeated screenshots to share should also stop wasting memory.

In NativeShare.Start, LinkToShare is always set to androidLinkToShare, and a comment there even admits the iOS link is never used. iosLinkToShare is a field that never gets read. The fix is to choose the link in Start from Application.platform: use iosLinkToShare on IPhonePlayer and androidLinkToShare everywhere else. That way the editor and other platforms keep today's behaviour. The scene setup has to assign iosLinkToShare as well, probably built from the same iOSAppID that OpenURL uses, so the field is not empty. A test should load the scene as IPhonePlayer, press the share button, and check that the iOS link is printed and the Android link is not.

While I'm in the screenshot code: it makes a new Texture2D for shot on every capture and drops the old one without destroying it. Textures are not garbage-collected like normal objects, so repeated shares leak. I'll destroy the previous shot before making a new one.